The metadata serialization code refers to `None` members of `PatternElementSource`, `FabricType` and `KnittingTechnology`, and those enums define no such member, so the code does not compile. It needs to build again and still write fabric type and knitting technology on save.

Today the save path writes `t2` (`fabricType`) and `m0` (`knittingTechnology`) only when the value differs from `None`. Since those enums have no `None`, there is no "unset" value to skip, so I make both writes unconditional. The `Source` setter also assigns `PatternElementSource.None`, but inside a branch whose condition already ends in `&& false`, so it never runs. Commenting out that assignment changes no behaviour. I could compare against `default` instead, but that would silently drop whatever real value happens to sit at zero, and nothing in these enums marks one as "unspecified".

The cost is that `t2` and `m0` now always appear in saved files. The load side probably already parses them, but I still need to check that it accepts every enum value. Sibling table classes had the same comparisons against missing `Undefined`/`Default` members and have already received the same treatment. A test should save a pattern element and confirm that `t2` and `m0` are present and round-trip for every value of each enum.